In the J1708 PID 192 multi-section decoder, a section 0 that arrives while an earlier message from the same source is still being collected gets rejected as invalid. The stale entry is dropped, but the fresh message is lost. A new section 0 should instead replace the incomplete message and start collecting again, and the caller should see that more sections are needed.

Today the loop over `List` finds the in-progress entry for this source. When `message.CurrentSection + 1 != section` or the total count differs, it removes that entry and returns `PID192_INVALID` right away. A section 0 always fails that check against an entry that is partway through, so control never reaches the block after the loop that builds a new `PID192Message` for section 0. The restart is discarded. The comment there says a repeated section 0 is added as another entry, which is not what happens on this path. I'll keep the removal of the stale entry. When `section` is 0 I'll break out of the loop instead of returning, so the existing section-0 block runs. Any other out-of-order section still returns invalid. This way the new entry is built by the one code path that already handles section 0, with no second copy of that logic.

There is a second problem. The section-0 block sets `pm.Status` to `PID192_NEED_MORE_SECTIONS` but apparently never sets the local `status` that gets returned, so I'll assign both. I still need to check what `status` starts as, to be sure a first-ever section 0 returned the right value before. I'll also update the comment to say the entry is replaced. Tests should cover three cases. Section 0, then 1, then 0 again leaves one entry at CurrentSection 0 and returns need-more-sections. An out-of-order non-zero section still returns invalid and removes the entry. A restarted message can still complete normally.